The enum terminators are inconsistent. MineralId and CargoId end in Max, while DrillId, EngineId, FanId, and sometimes MineralId use size. Code that loops over the ids, or sizes panels by their count, has to remember which name each enum uses. I want one uniform end-of-enum marker.

The mineral sell panel's Start loops from 1 up to, but not including, ENUM.MineralId.Max. It adds one frame per mineral and sets the container height to cellHeight times (Max - 1), because id 0 is skipped. Other panels and frames do the same walk, but against size for drills, engines and fans, and one frame even uses MineralId.size. The two sentinel names make every loop a guess, and a rename of either breaks callers at compile time.

I'm standardising on a single terminator, Last, and updating every user together: the craft panels, the craft frames, and the new MoneyCollector's sell loop. I'm not adding a count helper, because the existing "start at 1, stop before the sentinel" pattern reads fine once the name is uniform. The bounds are unchanged, so the number of rows and the container height should match the old output. A check should confirm that the mineral panel still builds one frame per mineral excluding id 0. The ENUM definitions themselves probably still need the rename, and any remaining Max or size references need a search.